The DC motor element misbehaves in two ways. Driven at its nominal 12 V it settles at the wrong speed, because its friction torque comes out a factor of ten too small. It is also drawn with the wrong circle size, especially when placed vertically. The motor should settle where its drive torque balances friction, and its circle should span half the length it is placed over.

In DCMotorElm the torque is computed as _stallTorqueOzIn / 1416.2, and _angularFriction is _torque / _stallCurrent. One oz·in is 7.0616 mN·m, so the divisor should be 141.612. The current value makes friction ten times too weak, and the steady speed drifts toward free-running. At steady state the speed should be V·k / (R·f + k²), with k = 1.2 / 1047.2 and f = 7.0616e-3 / 10 for the defaults. In the draw code the radius is wrong in both branches. When y == y2 (horizontal) it takes Math.Abs(y - y2) / 2, which is zero. Otherwise it evaluates x2 - x / 2 because of operator precedence. It should be half of |x2 - x| when horizontal and half of |y - y2| otherwise.

The test loads a vertical 24-unit motor fed by a 12 V rail and runs it for 1.5 s. It parses the rpm from the fourth info line and checks it against the formula to one decimal place. It then exports SVG and expects rx="12". To reuse the SVG export, DrawingTests.Export must become internal.